Permission names across the web services have grown inconsistent. The same right shows up under different spellings in different controllers: ViewMap and ViewMaps, PanelView and ViewPanels, UserView, DoorView, ActionPlanView next to ViewActionPlans. That makes it hard to tell which names mean the same thing, and easy to check the wrong one. The action plan controller should refer to permissions under one uniform scheme, verb then subject, the same one the rest of the services are moving to. Each endpoint must keep requiring exactly the access it requires today.

This controller refers to permissions by compound names. The endpoints that return action definitions and global variables, and the one that updates an action plan, all gate on EditActionPlans in the RequiresAccessToAnyPartition attribute, and the global variables and update endpoints also use it in their query filters. The delete endpoint uses DeleteActionPlans in the same two places. The trigger validation switch checks that the caller can see the target device. It filters doors by ViewDoors, elevators and floors by ViewElevators, panels, inputs and relay outputs by ViewPanels, and alarm panels, partitions and zones by ViewAlarmPanels, each combined with the caller's permission. Adding a trigger and listing action plans filter by ViewActionPlans.

The cause is the Permissions set as a whole rather than this file. Other controllers name the same rights differently. The dashboard counts use PanelView, DoorView, ElevatorView, ActionPlanView and CameraView. The maps service uses ViewMap and ViewMaps side by side, and ViewSite. The plan is one spelling per right, an underscore between verb and subject, such as View_Doors, Edit_ActionPlans and View_Door_Holiday_Groups. Once the old aliases go away, every reference has to move to the new form or the build breaks.

I am choosing a straight rename over keeping the old names as aliases alongside the new ones. Aliases are what caused the confusion in the first place: ViewMap and ViewMaps each look plausible, and nothing tells a reader they should mean the same thing. Here the mapping is one to one. EditActionPlans becomes Edit_ActionPlans and DeleteActionPlans becomes Delete_ActionPlans. ViewDoors, ViewElevators, ViewPanels, ViewAlarmPanels and ViewActionPlans each get the same underscore treatment. The call shapes stay the same: the FilterDevicesByPermission generics, the partition selector lambdas in the alarm panel filters, and the `permission ?? ...` fallback in the listing query. AddTriggers stays as it is in the add-trigger filter. I still need to confirm it is meant to keep that name under the new scheme.

One edge case worries me. If Permissions values are persisted or compared by name anywhere, for example serialized into privilege records, role definitions or a cache, renaming the members could change what gets matched at runtime. Renaming them at compile time is not the risk. I need to check how the underlying values are defined and whether they are stored as strings. Several comments here still say ViewDoors and ViewActionPlans. They stay readable, though they could be brought in line with the new names.

Beyond this file, the Permissions definition itself changes, along with every controller that references the old names: maps, dashboard, door holiday groups, and probably more. The map failover filter now receives View_Maps for both arguments. That probably deserves a look to confirm the failover still means what it should, but it lives in the maps service, not here. I also have to look for string-based references such as configuration, seed data and front-end permission keys, because the compiler will not catch those.

Tests should show that authorization behaves the same as before. A user with edit rights on action plans in some partition can fetch the action definitions and global variables. A user without those rights is refused. A global-variables request for a partition outside the caller's edit scope returns 404. Delete still returns 404 for a plan the caller cannot delete. Trigger validation still rejects doors, elevator floors, panel inputs and outputs, and alarm partitions and zones that fall outside the caller's view rights, and still accepts those inside them. The action plan list still honours an explicit permission and otherwise falls back to view.